GetResourceInfo always reports success, even when the job resource set list request fails. It then initializes ResourceInfo with whatever array comes back. A failed request should be reported as a failure, with the failure logged, and ResourceInfo should not be initialized from a bad response.

Right now GetResourceInfo calls ServiceLocator.Job.GetJobResourceSetList(0, ...) and the callback ignores its second argument, `responce`. It passes `array` straight to ResourceInfo.Initialize and then calls completed(true). The doc comment even says so: the step reports true whenever the callback runs. So a failed request still counts as success, and ResourceInfo gets initialized from an array that is probably empty or null.

I will check `responce` first in the callback. If it is false, I log an error through Logger.Error, call completed(false), and return early. That way Initialize is never reached with bad data. The success path stays exactly as it is. I also need to update the doc comment so it stops promising an unconditional true. Whatever consumes `completed` should already handle false, but that still needs a look. A test should fake a failing response and assert that completed gets false and Initialize is not called. It should also cover a successful response and assert true.